The mini-game test fixtures repeat the same setup in several test classes. ToyTests, CarTests and RockingChairTests each build their own games bar and game slot with identical lines, and each declares its own game-slot field. ToyTests also keeps a private helper that turns a transform into a screen point. Drag helpers and text-monitor builders are copied across the Buggy, Coin and Illness tests too. Any tweak to the games bar or its slot has to be made in each copy. The wanted result is one shared way to build these fixtures, with test behaviour unchanged.

Today ToyTests sets up its games bar by calling objectButton on a "games bar" child that has a BarDragInfo component, with a fixed Rect and the SlotAccessories dragging type. Near the end of setup it creates a SlotPositioningGames "game slot" at the origin, points its viewer at the bar and adds an AreaActionDispatcher. CarTests does the same thing line for line. RockingChairTests also declares its own gameSlot field. The test classes don't differ here at all, so it's duplication waiting to drift out of step.

The base class MiniGameTest is the natural home for this. It already offers thing<T> and useWay, and all of these classes derive from it. I'll add a protected gameSlot field there and a helper that builds the bar, wires up the slot and returns the ObjectViewer. The subclasses then drop their own field and their trailing slot lines. ToyTests keeps the returned viewer in games, because it still needs the ReorderableListBoxCollider for items and passes games into slot() for the shelves and bath. I considered a helper that builds only the bar and leaves the slot to each test. I rejected it because the bar and the slot always appear together, and the slot's viewer has to be that bar.

The ordering changes slightly. The slot used to be created after all the shelves, bath and other objects. Now it is created right after the bar. The slot sits at Vector3.zero under the scene root either way, and it only references the viewer. I'd still run the toy and car tests to confirm that no lookup depends on the order of the children, such as a Find or a hierarchy walk hitting the game slot first.

ToyTests' onScreen(Transform) becomes a shared onScreen(Vector3) in the base class. It takes a world position so that it also works for points that aren't a transform's position. That means every call site in ToyTests passes .position explicitly: the music box, bath[1], the bear handle and the mobile. drag moves out of MiniGameTest. ToyTests still calls drag unqualified and IllnessTests calls Builders.drag, so ToyTests probably resolves it through the file's using static Builders. I need to confirm that the Builders version interpolates moves and ends the touch the way the removed one did, since the bear test depends on drag length and timing.

Elsewhere, IllnessTests' hand-rolled drop becomes Builders.drag followed by 47 frames in place of 50. That is presumably because the shared drag already advances some frames at the end, though I should verify the totals match. BuggyTests' private part<T> is the same as thing<T>, so it goes. The private monitor helpers in BuggyTests and CoinTests, and the inline coin monitor in CarTests, collapse into one shared monitor builder. Its signature has to cover both BuggyTests' two-argument calls and CoinTests' use of a MonitorType.

No new behaviour is being added, so the existing tests are the check. J45 tap and drag tests must still pass, and so must the car and rocking chair tests that drop items on the game slot. Together they show that gameSlot is populated from the base class and that the coordinate conversion gives the same screen points as before.